The attribute reader in SymConReader is hard to follow. Its six helpers for the common attributes have numbered names, so nobody can tell which attribute each one reads. The member-binding and version-info objects store those values through setters named after unrelated ideas: sealed, abstract, virtual, final, prefix and suffix. Anyone changing which attribute feeds which property has to trace the string-table keys by hand. The debug-logging buffers in the element dispatcher have meaningless names as well. I want names that say what each value is. Parsing results and log output must stay exactly the same.

The reader builds sessions, type definitions, member bindings, version infos and member definitions from XML elements. Each one gets four booleans and two strings from the same attribute dictionary. The four booleans come from GetFlagAttr1 through GetFlagAttr4, which call GetBoolAttr with StringTable.LookupText38, 40, 41 and 42. The two strings come from GetTextAttr1 and GetTextAttr2. These read LookupText43 and LookupText44 and return string.Empty when the key is missing. The numbering gives no clue which attribute is which. Worse, GetTextAttr1 reads key 43 and GetTextAttr2 reads key 44, but they are declared in the reverse order, which makes misreading easy.

The confusion is worst where the values land. In the member-binding and version-info branches, flag 1 goes to SetIsSealed, flag 2 to SetIsAbstract, flag 3 to SetIsVirtual and flag 4 to SetIsFinal. Text 1 goes to SetPrefix and text 2 to SetSuffix. Those names suggest language modifiers. What these objects actually carry is whether the item is enabled, visible, used for status and read-only, plus a status-connection attribute and a description. A reader of either class gets the wrong idea of what it models.

My plan is to name each getter after the attribute it reads: GetIsEnabledAttr, GetIsVisibleAttr, GetUseForStatusAttr, GetIsReadOnlyAttr, GetStatusConnectionAttr and GetDescriptionAttr. I then rename the setters on MemberBinding and VersionInfo to match. I do not want a comment table mapping numbers to meanings. Comments drift, while names are checked by the compiler at every call site. The bodies stay untouched: the same keys, the same GetBoolAttr call and the same string.Empty fallback. Only the names change.

This is not limited to this file. The setters on MemberBinding and VersionInfo (SetIsEnabled, SetIsVisible, SetUseForStatus, SetIsReadOnly, SetStatusConnectionAttribute, SetDescription) have to be renamed where those classes are defined. Any other callers need to follow, and the build will point them out. SessionRecord, TypeDefinition and MemberDefinition keep their own setter names in this pass. For those three, only the getter names at the call sites change. Whether their setter names fit the values they receive still needs a look, and it is separate work. In GoTo I rename objArray, objArray3 and objArray4 to unhandledParts, proceedingParts and proceededParts. Their contents and the resulting log text stay as they are.

The main risk is a transposition. The order in each call block is flag 1 to 4 followed by text 1 then text 2. Because of that reversed declaration order, swapping the two text getters is the most likely slip. I check every site against the key each old getter read. Key 43 feeds the status-connection and title-like setters, and key 44 feeds the description-like ones.

A test should pin the mapping, not the names. It should parse a binding element and a version-info element with exactly one boolean attribute set true at a time. Each time, only the matching property (enabled, visible, use-for-status, read-only) should be true. The same elements should carry different text in the status-connection and description attributes, and the test should check each lands in its own property. A case with both text attributes absent should confirm that both properties are empty strings. A similar single-attribute check on a session and a type definition guards those call sites too.